When importing the USAT credentials file, a failed database save is silently ignored. The file is then renamed to .bak, and the imported values exist only in memory. A failed save should leave the file untouched so a later import can retry instead of losing the credentials.

Right now the import code rewrites CardRegistrationWebsite and then calls usatConfiguration.Save(configuration) without looking at what it returns. The comment says Save reports failure by returning false rather than throwing. So a failed write goes unnoticed, and the code carries on to build backupPath and move the file to .bak. After that, the credentials live only in the returned object. The next run finds no file, and the data is effectively lost.

Save already signals failure through its return value, so I would rather check that result than change Save to throw. On false, I log an error and return usatConfiguration early, before the backup step. This way the caller still gets the in-memory values for the current run, the file stays where it is, and a later call imports it again. I also update the comment to describe this new behaviour.

A test should make Save return false and assert two things: the original file still exists and no .bak is created. The returned object should still carry the imported values. A companion test should confirm that a successful save still moves the file to .bak.